The typed finding list table in the FindingDetail dataset lacks columns that the VWFINDINGLIST view probably returns: side, correlation, negative-exam and not-relevant-for-future-exams. Code and bindings that need those values cannot reach them through the typed table. They should be available.

Today the VWFINDINGLISTDataTable constructor passes the base TypedTable a column spec string. That string declares only FINDING_KEY, BIRADS_KEY and PATIENT_PERSON_KEY as "d", SELECTED as "s", and SELECTED_FINDING_KEY as "d". When the table is filled, any other view column probably either gets dropped or arrives untyped, depending on how TypedTable and the fill handle unknown columns, and I still need to check which. I will extend the spec with SIDE_KEY as "d", and with CORRELATION, NEGATIVE_EXAM and NOT_RELEVANT_FOR_FUTURE_EXAMS as "s", following the existing pattern. I'm assuming "d" marks a numeric key type and "s" a string flag, as with SELECTED. The second empty argument stays unchanged.

Column accessor properties such as SIDE_KEYColumn could follow, but the spec is what actually creates the columns. Consumers can read through the indexer until accessors exist. A test should build the table and assert that all four new columns exist with the expected data types, and that the original five columns keep theirs.